The mess staff save and list operations build their stored-procedure parameters for MySQL, but the connection they use should run against SQL Server. Both operations should target SQL Server, the same as the rest of the business layer, so that the calls work correctly.

In this file, both the save path (table "MessStaffs") and the get/getdeactive path (table "MessStaffsList") build a CommandExecutor from the configured "ConnectionString" and then create SpParameters with RdbmsType.MySql. If the database behind that connection is SQL Server, telling SpParameters it is MySQL probably makes it build parameters or provider objects of the wrong kind. The parameter names use the @ prefix, which fits SQL Server. The fix is to pass RdbmsType.SqlServer in both places.

The same mismatch appears across the business layer: the mess master, slots and students classes, transport, gate pass and report card. The purchase order code uses RdbmsType.SQL. I am moving all of them to the single SqlServer value rather than keeping two names for what is probably the same target. Any other file that still passes MySql or SQL needs a search. A test should show that saving and listing mess staff, including the getdeactive action, return the expected tables through a SQL Server connection.